Assembling a blueprint currently only marks it as assembled. The required components stay in the player's inventory and the recipe the blueprint stands for is never learned. Assembling should consume the listed components and teach that recipe, so that assembling the pistol blueprint lets the player craft the pistol.

Right now `AssembleBlueprint` just adds the ID to `assembledBlueprintIDs`. Nothing is charged and nothing is unlocked, so the assembled flag does nothing in play. I'll look the blueprint up in `BlueprintsManager.S.BlueprintsMap`. For each entry in `RequiredComponentsMap` I'll take the stated amount with `player.TakePlayerItems`, collecting the taken items into a `BetterList<Item>`. Then I'll call `LearnRecipe(blueprint.EntityID)` and record the ID as before. I'm reusing the existing take-items path rather than editing stacks by hand, because it probably already handles items spread across the inventory and slots.

I don't check here that the player actually holds enough of each component. That should probably stay with the caller or the UI, and it needs a look. The data side also needs a pistol recipe (7) so that learning from the pistol blueprint resolves. A test should assemble the pistol blueprint with its components in hand, then assert that the components are gone and the pistol recipe is known.